The project no longer compiles against the Unity API it targets. Every place that spawns a prefab with Instantiate and stores the result straight into a GameObject is rejected, because Instantiate hands back a plain UnityEngine.Object there. In the galaxy camera this hits the combat close-up setup for warp gates, Antaran relics, asteroid fields, Antaran portals and the generic case, plus the separate portal-combat entry point. The same error shows up in a few other scripts. The build needs to succeed again, with prefabs spawning exactly as they do now.

In GalaxyCamera, the combat close-up code picks a prefab based on the combat target: warp gate, Antaran relic, asteroid field, Antaran portal, or generic. It instantiates that prefab at (0, 5000, 0) with identity rotation and assigns the result to combatGameObject. The method that takes a combatType and always uses combatPrefabAntaranPortal does the same. All of these calls use the non-generic Instantiate(Object, Vector3, Quaternion) overload. On the API we build against, that overload returns UnityEngine.Object, and C# will not narrow Object to GameObject implicitly, so each assignment is a compile error. No logic is wrong; only the types fail to line up.

The smallest fix is an explicit (GameObject) cast at each call site, and I'll use that here. The generic Instantiate<T> overload would be neater, but it is probably not available on the API level we target, so I won't depend on it. An "as GameObject" conversion would also compile, but it silently yields null if the type is ever wrong, and the failure would then surface later as a null reference far from its cause. The combat prefab fields are probably serialized GameObject references, so the hard cast should always succeed, and if it doesn't it fails right at the spawn. If a prefab field is left unassigned, Instantiate fails on its own regardless of the cast.

The same pattern needs fixing in FleetIconCommon's black hole effect and in StarPlanetLockConfig, where I'll also use a hard cast. StageResearchView needs the same fix on objects it loads, where I'll use "as GameObject", which is fine there. To check the fix, the build must compile cleanly. Then entering each kind of combat close-up, and the portal-only entry point, should still spawn the right prefab at y 5000 with the camera picking up its pose as before.